This class no longer builds against the updated shared library. Several enum members it uses have been renamed: the default "answered by" value used by the obsolete question-change overloads, and the dynamic cross filtering type. The base class also now declares a new overridable boolean property about question-change logic for QA. I need the class to compile again with exactly the same runtime behaviour, so the product builds and the visibility and answer tracking rules stay unchanged.

Today the three obsolete TrackQuestionChange overloads, for an Answer, a float and a string, forward to the overloads that take an AnsweredBy, passing AnsweredBy.Program. The visibility getter returns true early when m_eFilterType equals FilteringTypes.DynamicCross, so every appearance can be loaded into the custom web app. The library now calls those members AnsweredBy.Code and FilteringTypes.Expression. As I understand the rename, these are the same values under new names, so I only swap the identifiers. I don't add aliases or mapping code. Sibling classes are getting the same treatment, such as swapping Data.AnsweredBy for AnsweredBy and renaming mull and question-type members, and I want to stay consistent with them.

The base class also now needs NeedsQuestionChangeLogicForQA. I don't see anything in this class that depends on it, so I'll add a plain auto-implemented get/set override next to the FilterType property. That leaves the value at the default false unless a caller sets it. I shouldn't invent logic for it here. Whether a derived default should be true is probably worth checking with whoever added it to the base.

The nearby comments still talk about "dynamic filtering cross" and "None or DynamicCross". They need a look so they don't mislead, but the behaviour must not change. A test should pin down two things. The getter should still return true when the filter type is Expression, whatever the other state is. The obsolete overloads should record the answer as AnsweredBy.Code.